A binding check on a QA observation fails whenever any context field differs from the expected context. This happens even when the caller passes a scope that names only some fields. Callers need the scope to be honoured, so that fields outside it are ignored. Right now scoped matching is pointless.

The method compares observer, stage and preparation token, then calls `expectedContext.Matches(Context, scope)`. It also requires `expectedContext.AsValue().Canonical()` to equal `Context.AsValue().Canonical()`. That extra canonical equality compares every field, so it quietly overrides the `scope` argument. Any two contexts that pass it already agree everywhere, and the scoped match adds nothing. The comment says this is on purpose, but it leaves the `QaContextFields scope` parameter with no effect. I'll drop the canonical comparison and rely on `Matches` alone, and update the comment to say that out-of-scope fields are not compared.

The null guard on `expectedContext` stays first, so a null expectation still returns false before `Matches` runs. The version-minimum and required-target checks are unchanged. Callers that relied on the strict whole-context equality probably need to pass a full scope instead; I should look for them. A test should cover two contexts that differ only in a field outside the scope, which should now bind. It should also check that a difference inside the scope still fails.